The Hex helper in GarveVan.Units keeps its own copy of the hex-formatting logic, which duplicates SyriTia's Hex. Two copies can drift apart and give different output for the same input. GarveVan's Hex should give exactly what SyriTia's gives and stay that way.

Right now GarveVan's Hex does the work itself. It clamps places to the range 1 to 8 and formats innum as an unsigned 32-bit value in eight upper-case hex digits. Then it keeps the last places characters, so negative numbers come out as two's complement and leading zeros are kept. The trouble is that SyriTia has the same routine. Any later fix made in one place will not reach the other. The same consolidation is happening elsewhere: FloatChk now lives only in CytaRa, and EvviTix brings it in with a using static. I am keeping the public Hex(int, byte) signature and making it a one-line forward to SyriTia.Units.SyriTia.Hex. That way no caller in GarveVan has to change. A using static would not work here, because GarveVan callers reach Hex through this class.

Before switching, I still need to check that SyriTia's version clamps places to the same 1..8 range. I also need to confirm that GarveVan already references the SyriTia project. A test should pin down a negative input, a places value of 0 and one above 8, and zero padding, for example Hex(10, 4) giving "000A".